The download helper in the Windows tool uses vague names that hide what its flags and locals mean. StartClassic takes a parameter called "ignore" that in fact suppresses auto-starting the downloaded program. Its result and the connectivity check are stored in "value" and "check". Selected takes a "check" flag that decides whether downloaded items also get started. Readers have to trace each use to learn what these mean, and that invites mistakes when calling these methods. The names should say what they control. Behaviour must stay exactly the same.

StartClassic and StartRegex both make sure a download path exists unless StartSelected is set, and build the full path from RegValue.GetInstance.PathDow. They then call Internet.GetInstance.Check, follow it with CheckSite, and only then notify, download and perhaps run the file. The connectivity result sits in a bool called "check", which is reused for the CheckSite result. The success flag is "value". StartClassic also takes "ignore", which only gates the StartProgram call alongside !StartSelected and AutoStart. Selected takes a bool "check" that decides whether listDow is appended to listStart after ClickButton. None of these names says what the flag means, so the only problem is readability.

I plan to rename "ignore" to "noStart", the success flags to "downloaded" and the connectivity flag to "connected" in both download methods. Selected's flag becomes "autoStart". Sibling files get the same treatment: Dialog's "line" becomes "description", the chosen folder variable becomes "path", and the DISM feature argument becomes "feature". I keep "connected" for the CheckSite result too, even though that call is a reachability check for a particular site, because the combined meaning is "we can reach the source".

This is a pure rename, so every condition, its order and every return path stays as it is. The one risk is named arguments. A caller writing "ignore: true" or "check: ..." would break the build, so I still need to search the project for named-argument uses of StartClassic and Selected. Positional callers are unaffected. Because Selected is async void and binds to UI buttons, any handler that wires it up should be checked the same way. StartRegex has no noStart parameter and always honours AutoStart. I leave that asymmetry alone, since changing it would alter behaviour.

Since nothing behavioural changes, tests should confirm equivalence. StartClassic with noStart set must not call StartProgram even when AutoStart is on and StartSelected is off. Both methods must return false when Check or CheckSite fails, or when Start throws, and true after a successful download. Selected with autoStart false must leave listStart untouched. A successful build is the main check for the other files.